Every report form's Generate method double-casts its input: it casts record.Data to object[] and then casts each element to string. Data is always an array of field values, so the outer cast only adds noise to dozens of TextField calls and hides the column layout. It also means a record built with the wrong kind of Data only fails when a report runs. I want report forms to index record.Data directly, with each field still cast to string. Every generated line must keep exactly the same columns, widths and alignment.

Today the import form's Generate writes sixteen fields on row 0: the year centred in 4 cells at column 0, the code centred in 3 cells at column 5, a 10-cell field at 9, a centred 2-cell field at 20, and twelve single-cell fields at the odd columns from 23 to 45. Each value comes from (string)((object[])record.Data)[i]. Because Data is typed loosely, every form has to assert that it is an array. If some caller passes anything else, the failure is an InvalidCastException deep inside report generation rather than a compile error where the record is built.

My approach is to type OutputRecord.Data as an object array, so every form can write (string)record.Data[i]. I considered a helper on the base form that returns field i as a string. That would hide the string cast and change every call's shape. I prefer to keep the explicit string cast and drop only the redundant array cast, which leaves each line's meaning obvious. The new form also depends on Data really being indexable, and I still need to check the record type's declaration and every place that builds an OutputRecord.

Behaviour should not move at all. The offsets, widths, alignments and indices stay exactly as they are, including the comments about the blank separator columns. A null element still casts to a null string the same way. A non-string element still throws on the string cast as before. Only the array check moves from runtime to compile time. Any caller that currently stores something other than an object array in Data will stop compiling, and I want that to surface.

The same edit applies to every report form that uses the pattern: the continuation footer, the export form, the material-responsibility header, the kind-import form, and the narrow and wide short headers. Further forms probably need it too, so I will search the project for the old cast rather than trust a list. A test should render one record through each touched form and compare the text with what the current code produces, character for character. It should cover centred fields and the single-cell flags at columns 23 through 45, since the Read methods rely on those exact positions.